The region-statistics code that computes Mean and SD for the drawn region is hard to read. It uses a local named `var`, which is legal C# but easily confused with the keyword, and a vague `num` for the voxel total. I'd like clearer, consistent names here and in the sibling region tools, with no change to the numbers or the info text shown to users.

Right now the method reads the stencil bytes and image shorts by the same flat index. It loops up to `num` (the stencil length), sums voxels whose stencil value is 100, takes an integer mean, then accumulates squared deviations into a double called `var`. That same `var` is overwritten with the rounded square root and formatted as "SD:" with "0.0". A local named `var` next to `var meanText` is confusing to read. I'll rename `num` to `voxelCount` and `var` to `sd`, matching the names I'm giving the same pattern in the other region tools. In one of those, the locals are `num2`, `num3` and so on, and they become `voxelCount`, `count`, `sum`, `mean` and `sd`.

Strictly, `sd` holds the sum of squares until the sqrt line. A separate accumulator name would be more precise, but I'll keep one variable to stay in step with the sibling files and leave the structure alone. This is a rename only. The loop bounds, the `== 100` test, the integer mean, division by `count` and the rounding all stay as they are. A test should check that the info text ("Mean:…,SD:…\r\nArea:…cm²(…px)") is the same as before for a known region.